When a player joins a free-to-join guild from the search results, the confirmation message names the guild's master instead of the guild. For "Readers' Club" led by Alice, it reads as joining Alice. The message should name the guild the player joined.

In SearchGuildResultButtonAction, the BtnJoin handler for guilds with isJoinFree equal to OPEN_JOIN starts GuildController.Join with GuildData.GuildId and GuildData.masterUserName. Join takes the second argument as GuildName and formats it into the localized Warning_GuildJoin_End text through its {0} placeholder. So the dialog names the master, not the guild. The fix is to pass GuildData.GuildName there. Nothing in Join itself needs to change, since that parameter is already treated as the guild name.

While I'm on this, the accept-invite path in GuildController has the same family of bug. It prepends the name to Warning_GuildJoin_End instead of formatting it in. I'll switch it to string.Format as well, and update the comment in Join that lists which callers build the string differently. The tests should pin down the exact text "You have joined Readers' Club." after joining from search, and "You have joined Silent Readers." after accepting an NPC invite. The invite test should also check that the player ends up in that guild.